The configuration loader test asserts that `ConfigurationLoader.ConnectionStrings` is the very same object as `ConfigurationManager.ConnectionStrings`. That pins how the loader is built, not what it does. The test should only check observable results: site settings and value resolution.

Right now the test reads the site settings section and checks that `tc4.shared` comes back as "fromSite". It then asserts reference identity between the loader's connection strings and the framework's. Finally it checks resolution: "${appSettings:tc4.site}-$$1" gives "site-$1", and a `VariableString` for tc4.dir gives "logs". The identity assertion only holds while the loader hands back the framework collection directly. If it ever wraps or copies that collection, the test fails even though callers see the same connection strings. That makes the check brittle rather than useful.

I could swap it for a comparison of contents, but nothing else in this test depends on connection strings, so I'm simply dropping the assertion. The same trimming of "is the same instance" checks is probably being done across the other test files in the suite. The remaining assertions still pin what matters: site settings win for shared keys, and the `$$` escape collapses to a single `$` during resolution.